The test that imports a file which is not a model only checks that three model icons remain afterwards. That passes even if the import throws partway, because the old icons stay untouched. The test should show the bad file is refused without an exception and adds no model.

The test writes "Not a model.mxp", picks it in the browser, clicks Open, and asserts that `Booted.Icons(myModels).Count` is 3. That count holds whether the import is refused cleanly or throws, because a throw simply leaves the existing icons in place. So it cannot tell a graceful refusal from a crash. A check on the count alone is too weak. I want a sign that the code after the refusal actually ran. The caller lists the models again after the import attempt, which probably rebuilds the icons as new objects.

I plan to take the icons into an array before clicking Open. Afterwards I assert that three icons are not in that array. That holds only if the list was rebuilt and nothing was added. If the import throws, no icon is new and the count is zero. If a bogus model were added, the count would be four. This relies on `ModelIcon` comparing by reference, which I should confirm. I need `System.Linq` for `Except`. The hangar close check stays as it is.